The Describe data tab shows stale descriptions. Switching to a different data series, importing a new one, opening a project, or starting a new project leaves the combo boxes (datums, UTM zone, data type, time units, variable units) showing the previous series' choices. Sometimes the text boxes also keep old content. A series that has never been described then looks as if it has units and a datum, and saving can copy the wrong metadata into its sites row. Each series should show exactly its own saved description, or blanks if it has none.

Right now update_describedata_tab clears the text boxes and refills them from the current site's row. Its own summary says the combo boxes are not reset. So whatever datum, zone, data type or units were last picked stay selected when the current series changes. I want the method to reset every describe-data combo box to no selection (SelectedIndex -1) before refilling. A series with no sites row then shows nothing, and a described one shows only what was stored for it. The summary comment needs to say this.

There is a catch. Setting SelectedIndex to -1 fires the SelectedIndexChanged handlers, and those call SelectedItem.ToString(). With nothing selected that throws. Switching those handlers to Convert.ToString turns a null selection into an empty string, so the backing fields such as Time_units and UTM_datum clear along with the box. The utmzone handler is a different shape, and I should check that it copes with a -1 index too. Guarding each handler with an if would work, but it would leave the old value in the field, which is exactly the staleness I'm removing.

The reset only helps if the method runs at the right moments. I should call it from the place that sets the selected series name across the comboboxes, after a 2D CSV import, after loading a project, and in the new-project path, which already calls it. That path should also clear the descriptive statistics grid. Tests should cover: a new project clears the time-units selection and the stats grid; saving a description for one series and switching to an undescribed one shows a blank station name and a null time unit; switching back restores "Gauge 7" and "Annual"; importing another series blanks the tab again; the sites table ends up with one row per series.